Host exposes a public helper that blanks any raw pointer it is given, assuming it holds BufferSize + 1 bytes. Only freshly allocated output buffers should ever be initialised this way. Host should offer no general way to blank arbitrary memory. What Out returns must stay exactly the same.

Right now Out allocates BufferSize + 1 bytes with Marshal.AllocHGlobal and calls the public Clear. Clear writes a space into each of the first BufferSize bytes and a zero at index BufferSize. Out then records the pointer under its name in Outputs and returns it. The trouble is that Clear takes any sbyte* and trusts the caller about the size. A pointer to a smaller block would be overrun. The only pointer Host can vouch for is the one Out just allocated.

I could make Clear private, but it has a single caller and holds only a few lines, so I will fold the fill loop into Out and drop Clear. The allocation size, the fill, the terminator and the order stay as they are: the buffer is filled before it goes into Outputs and before it is returned. Nothing else is meant to change, so I still need to confirm that nothing outside Out calls Host.Clear. A test should pin down three things: a new buffer from Out reads back as empty text once the padding is stripped, the byte at BufferSize is zero, and Outputs gains an entry with the given name and pointer.